In the survivors' tutorial stage, a tap on the tutorial overlay that comes just after a text panel opens is meant to be ignored, so the tap that opened the text cannot also dismiss it. Today that tap still counts toward the step's repeat count, even though it does not clear the intro. The step's taps and its progress can then drift apart, which the player sees as a step that moves on at the wrong moment. An ignored tap should have no effect at all, and the stage test should cover a player who taps the overlay too early.

The overlay tap handler first increments currentConfig.currentCount. Its own comment says this happens on every accepted tap, and that TryMoveNextStep compares it with repeatCount. Only afterwards, inside the branch for a step whose introStep still carries StepAction.Intro, does it check whether Time.unscaledTime minus activeContentTime is below contentActiveTime, and return if so. So a tap inside that window is refused for clearing the intro, but it has already been counted. The comment calls the count a tally of accepted taps, yet it also includes refused ones. Whatever the handler does between the increment and the intro branch probably runs for that tap as well, and I still need to check that.

The fix is to move the time check ahead of the increment, guarded by the same Intro bit, so a refused tap returns before it touches anything. I keep the Intro condition on the guard. A step without an intro has no opening tap to shield, and its taps should keep counting as they do now. Another option is to leave the check where it is and undo the increment before returning, but that is easy to get wrong and still runs any code in between. Returning early keeps the rule clear: a tap in the window does nothing. The comment ("As in OnClick") says OnClick already behaves this way, so the overlay just follows it.

The edge case is the window boundary. The comparison stays a strict less-than, so a tap at exactly contentActiveTime is accepted, same as before. Once the window has passed, the next tap both counts and clears the intro, as it does today.

For the test, the survivors' stage test answers the second text on the overlay. I want it to click TutorialManager one second after the panel click, then click it again two seconds later. The step sequence (IntroScene, SurvivorAppear, ZombieAppear, LeadIn, in that order) should still hold, with the stranger led in. This pins down that the early tap neither advances nor breaks the stage. It assumes one second falls within contentActiveTime, which I should confirm against the configured value. The comment in that test needs to mention the ignored tap. Two tests edit the save in the same way to get past the survivors' unlock, so I'll move that edit into a small shared helper.